Two problems show up in battle spawning. When the game runs at a raised speed, newly spawned enemies still animate at normal speed, so they are out of step with everything else on the field. Separately, if one unit's prefab fails to load, none of the remaining player units in that spawn pass are created. Missing prefabs should only skip that one unit, and every spawn should respect the current speed.

In the player spawn paths, each unit looks up its prefab with resourceLoadMgr.instance.getPrefab(zenName). When that returns null, the code breaks out of the loop, so one bad or missing name silently drops every unit after it in the same pass. That is wrong for a per-unit failure. Changing those breaks to continue skips only the faulty entry and lets the rest spawn. There are three such spots, and they all need the same fix so the paths behave consistently. I want to check that nothing after the loop depends on the loop having stopped early. For the enemy spawn, after ctrl.oderSort(pos) I set ctrl._aniMgr._skeletonAni.timeScale to gameSpeed. The wait between enemy waves already divides enemyZenTime by gameSpeed, but the animation itself was left at its default. I assume _aniMgr and its skeleton are always present on enemy prefabs. That still needs a look, because a null there would now throw.

In the wave coroutine I also clear fiastZen after a round of monsters has been added to monsterPool. This probably makes the first-spawn flag true only for the first wave. I should look at where fiastZen is read, to confirm that clearing it after each wave matches what the flag is meant to do. Tests should cover three things. First, a spawn list with a missing prefab in the middle still creates the later units. Second, enemies spawned while gameSpeed is not 1 get that timeScale. Third, the first-spawn flag is false after the first wave.